In the engine audio manager, the start-sound check compares the ignition status against a bare 0 instead of the named Off state. The comment next to it says "Status 0" too. This is hard to read and hides intent. The check and comment should state plainly that Off is accepted alongside Ignite.

When the engine is working, the start-sound branch fires only on the frame where lastState is IgnitionState.Off. It also requires ignitionController.Status to be either the literal 0 or IgnitionState.Ignite. Comparing an enum to 0 compiles in C#, but it relies on Off probably being the zero member of IgnitionState. A reader has to know that mapping to see that the condition means "Off or Ignite". The comment repeats the magic number instead of explaining it. I'll compare against IgnitionState.Off by name and change the comment to say "Status Off". This keeps the comparison style the same as the Ignite check next to it.

Behaviour stays the same as long as Off really is the zero value of IgnitionState. That needs one look at the enum declaration before I rely on it. If Off has some other value, this becomes a real behaviour change rather than a cleanup, and the condition deserves more thought. Nothing else calls into this condition, so no other changes are needed. A test should pin that a Status of Off or Ignite on the frame leaving Off starts the Motor_In event, while other statuses do not.